The marker-replacement loop in the Upgrader uses unclear local names such as `lungimestring`, `subststring` and `x`, which hide what each value holds. Rename them so the loop reads on its own, with behaviour left exactly as it is.

The loop finds the first "QUAT#" in `str` and takes the three characters after it as the marker number. It also takes the full 8-character marker, parses the number, picks `quatsStringList[x-1]`, and replaces every copy of that marker in `str`. The logic is fine, but the locals say nothing about their role: `lungimestring` is a non-English and unclear name for the digit substring, `subststring` is the marker itself, and `x` is the parsed number. The comment above already explains the marker format, so names that match it make the code self-describing.

I rename them to `markerDigits`, `marker` and `markerNumber` and change nothing else. The two `IndexOf` calls, the offset +5, the lengths 3 and 8, and the `-1` index stay as they are, and `replaceString` keeps its name. The renames are local, so no other code should need touching. A test only has to confirm that output is unchanged for strings with repeated and multiple markers.